Code that used to live in separate namespaces (SharedFunctions, SF_Resolver, SingleFeederDBCore, GartaFen and others) now belongs to the single SingleFeeder namespace. Files across the project still import or qualify the old names, so the build breaks. Every file should compile cleanly against the one SingleFeeder namespace.

The DatabaseCommands partial class still imports SF_Resolver, SharedFunctions and SingleFeederDBCore. DeleteOfficeDocumentLargeFile qualifies its parameter as SingleFeederDBCore.OfficeDocumentType. Once those types sit in SingleFeeder, the usings point at namespaces that no longer exist and the qualified name no longer resolves. The fix is to drop the stale usings and use OfficeDocumentType unqualified. I could add namespace aliases instead, but that would keep names around that mean nothing now. The Ninject usings stay as they are.

This class also declares private fields for the command helpers: writeTranslation, readTranslation, transRel, docx, docxShared, pptx, para, cat, statisticCom and large. Methods here still use this.large, so those fields probably already live in another part of the partial class. Merging the namespaces would then turn these into duplicates. I'll remove them here and check that each is declared exactly once with the same type. The same namespace and using cleanup is needed in the other files that import the old namespaces or still say GartaFen. The real test is a full build with no missing-namespace or duplicate-member errors. After that, the large-file calls such as DeleteOfficeDocumentLargeFile should still reach the same helper.